The end-to-end test for adding a contact, authorizing it and then chatting does not send its first message the way a user would. It calls the protocol's send method directly, so the real path is never exercised: picking the contact in the main window's list, opening a chat from the menu, typing, and pressing Return. The test should drive that user path and check that the sender's own chat window shows the message, not only the receiver's.

Right now the test gets `alice.Contact("Bob")` and awaits `Core.Protocol.SendChatMessage` through `alice.Get`. That proves delivery and Bob's window, but it skips the main form's contact list, the chat menu item, the chat form's input box and its Return-key handler. A regression in any of them would pass unnoticed. I want Alice to select the first item of `listViewContacts`, click `chatToolStripMenuItem`, wait until exactly one chat form exists and is visible, set `textBoxChatInput` to the message, and fire `textBoxChatInput_KeyDown` with a Return `KeyEventArgs`. I assume Bob is the only contact, so that item 0 is Bob. That probably holds here, but it is worth checking if the fixture ever seeds more contacts.

The test helper's `Click` only passes `EventArgs.Empty` to handlers it calls by reflection. I'll give it an optional `EventArgs` argument, so the key-down handler gets real key arguments instead of adding a separate key-press helper. The handler gets `form` as sender rather than the text box, so I need to check that it does not depend on the sender. With no await left, the test becomes a plain `void` method. It should pin down that Alice's `textBoxChat` contains "Alice: Hello Bob". Bob's window must still match the timestamped line, which shows that sending from the UI reaches the other side.